The three tome reward table classes, LowFoliant, MiddleFoliant and HightFoliant, each declare their own copies of the dust range, the crystal range and the per-block dust multipliers. Nothing ties these copies together. Code that only needs those common values, such as working out a dust reward for a map block, has to be written three times or has to branch on which tome it holds. I want one shared shape covering those common values that any tome table can be treated as. Each tome's own fields and loaded data should stay exactly as they are now.

Right now LowFoliant, MiddleFoliant and HightFoliant are unrelated classes. Each one repeats DustAmountMin, DustAmountMax, CrystalAmountMin, CrystalAmountMax and DustMultipliers as public fields. The rest of each class is tome-specific. LowFoliant has CrystalOrBoosterProbability and Boosters. MiddleFoliant has the Crystal2Add range, BoosterOrForcesOrCrystals, Boosters and Forces. HightFoliant has the mid/strong booster weights and the two Forces tables. Because the shared fields have no common type, a caller can't take "some tome" and read its dust range or the multiplier for a block.

I'll pull the five common fields into a plain base class, FoliantTable, and have all three tomes inherit from it. The field names and types stay identical, so code that reads them now, like foliant.DustAmountMin, should still compile unchanged.

I considered also hoisting Boosters into the base, since Low and Middle both have it. High doesn't carry a plain Boosters array, so I'm leaving it out; the base holds only what every tome really has.

An interface with properties is another option. I'm not taking it: these are public fields, and they are probably filled by a serializer or config loader that binds by field name. Turning them into properties could break that binding. Public fields on a base class are normally still populated. Even so, I need to check the loader, because some serializers order inherited fields differently or skip base-class members.

Each class keeps its own Init, and I'm not making Init virtual, so call sites stay the same. A test should load each tome's data and confirm that the dust range, crystal range and DustMultipliers still match the source for every map block. It should also confirm that the tome-specific arrays are untouched.